The warehouse location label editor in Settings asks the service for the wrong template type. It loads the wrong template, creates new ones under that type, and resets to the wrong defaults, so it does not line up with the account's warehouse label template. The editor also cannot do a test print, so there is no way to preview an edited label before saving it.

Today the editor passes TemplateTypes.WarehouseLocationLabel in three places: when it loads templates through GetTemplatesAsync, when it builds a fresh AuctionTemplate because none exists, and when it fetches defaults in ResetToDefaultAsync. The type the rest of the system uses for this label is WarehouseLabel. Probably the old member no longer matches the shared TemplateTypes, so the editor can miss the stored template and save a new one under a mismatched type. Changing only the load call would not be enough, because the create path and the reset path would still disagree with it. All three must use WarehouseLabel. The empty-template path keeps its order: reset sets XamlTemplate before Save copies it. If the server has no default, the template becomes null.

For test printing, the label printer interface now has PrintWarehouseLocationLabelAsync, which takes a WarehouseNodeRow and a XAML string. I'll add a private method that passes TestItem and the current XamlTemplate to it, so unsaved edits are what get printed. I still need to check that TestItem is a WarehouseNodeRow, that the method is wired to a command, and that every printer implementation provides the new method. Tests should check that load, create and reset all use WarehouseLabel, and that test print sends the current edited XAML.